Reading an Atom entry whose content element has a src attribute but an explicit, empty end tag (for example a content element with src='c' closed immediately by its end tag) throws the reader off. The elements that follow, such as the title, are then read wrongly or lost. These entries should read correctly.

When the element is not nil, the code calls reader.Read() to step from the last attribute to the first child, and it takes reader.Value as the content. For an open-then-close element with nothing inside, that Read lands directly on the EndElement. The Value there is probably an empty string, not null. So content counts as present, and the later branch issues the extra Read meant to step from a text node onto the end tag. That moves past the end tag. The final "consume end element" Read then eats the next sibling's start tag.

I will treat landing on XmlNodeType.EndElement as "no content", which leaves content null. I will also make the extra Read conditional on content being non-null, because in that case the reader already sits on the end tag. I prefer this to adjusting the Read counts later, since it keeps the meaning of content honest. Source still gets set from src. A test should read the Atom entry with an empty src content element followed by a title, and check that Source is "c" and Title is "t".